The horizontal-3 board effect fires for every horizontal match, including longer ones such as 4- or 5-gem lines. It should only play for horizontal matches of exactly three gems. Longer lines shouldn't trigger the 3-match visual or move it to the wrong place.

Right now OnApply in Horizontal3BoardVFX takes one pooled vfx object. It then loops over every entry in results._horizontals, calling SetUpVFX with each set's center and the colour of its first gem. So any horizontal match, whatever its length, repositions and recolours the effect. The last horizontal set wins, even if it is a longer line that probably has its own effect. The cause is simply that the loop never looks at _gems.Count.

The smallest fix is to guard the SetUpVFX call so it runs only when the set has exactly three gems. The pool get before the loop stays as it is. I need to update the summary comment so "last set" means the last 3-gem set. One edge case remains: if no set has three gems, an object is still pulled from the pool and never set up. I'll leave that behaviour unchanged here. A test should check that a lone 4-gem horizontal leaves the vfx unpositioned. It should also check that when a 3-gem set and a longer set both exist, the vfx takes the 3-gem set's center and colour.